The phone end-to-end tests cannot be run under a chosen culture, so share behaviour that depends on locale (which share buttons appear, how counts are formatted) cannot be checked. Many share tests also need to reach the result page by comparing two photos, and each would otherwise repeat those steps.

Today the base test constructor keeps the services fixture, sets SERVICE_HOST, clears App.faceLeft and App.faceRight, and starts the Handset. It never fixes a culture, so the app runs under whatever culture the machine has. The new share tests assert culture-sensitive output. Under English they expect Facebook and Twitter counts such as "  1.5K", and they expect PageBottomControl.QZoneShare to be absent. A separate class covers other cultures. To make that deterministic, I give the constructor an optional culture argument that defaults to "en-US" and set CultureInfo.DefaultThreadCurrentCulture from it before the app starts. Subclasses then pick a culture through base(...), and existing subclasses keep compiling without changes. DefaultThreadCurrentCulture is process-wide, so tests running in parallel across classes could interfere with each other. That probably needs a look.

I also add a Compare helper. It picks one.png and then small.png through AddFromPhoto and returns the last output, which should be what ResultPage showed. Tests should pin the short counts and the QZone absence under en-US, and verify that another culture changes the set of share buttons.